Duplicating a toolbar in the customization editor, or pasting or dropping a toolbar or command whose name already exists, does not ask the user what to do. The name clash goes unhandled and the operation errors out. It should show the usual name-conflict dialog instead. Cancel should stop and add nothing more, Rename or Replace should go ahead, and an "all" answer should apply to the remaining items. Duplicating "Standard" and choosing Rename should leave "Standard" and "Copy of Standard". Pasting a command on the Shortcut Keys node and removing a toolbar from a workspace also need regression coverage.

Right now the clone path starts with a ContainerCloneAction of Check and passes it by ref into target.OnCloneNode. The command-list drop calls OnCommandListDrop with MacroCloneAction.Check every time. Check mode throws when an element of that name already exists, DuplicateContainerException for containers and DuplicateMacroException for macros, and neither loop catches it. So duplicating the Standard toolbar, which always clashes with itself, ends in an exception instead of a question. The MsgBox class already has ShowContainerConflictDialog and ShowMacroConflictDialog with Rename, RenameAll, Replace, ReplaceAll and Cancel results, so the pieces for asking are there and just aren't used on this path.

I want each item to get its own small retry loop. I try the clone with the current action. On the duplicate exception I show the dialog and map the answer to Rename or Replace, then try again. One helper turns a DialogResults into three things: whether the user cancelled, whether to rename, and whether the answer is for all. I'll share it between containers and macros. An "all" answer updates the outer action so the later items skip the dialog. A single answer only changes the local action for that one item. I could switch the default from Check to Rename, but that would quietly rename things the user may have wanted replaced, and the dialog exists for exactly this choice.

Cancel should break out of the retry loop and also out of the outer loop. Clones made before the cancel stay in the list and still get selected. If nothing was cloned, the existing early return on an empty list already covers it. One subtle point: OnCloneNode takes the action by ref, so the value I retry with is a separate variable seeded from containerAction. The outer value only changes when the user answers "all".

DropCommandEntries gets the same treatment with MacroCloneAction and the macro conflict dialog. It also keeps a running action across entries, so RenameAll and ReplaceAll work there too.

In the tests, the dialog is modal, so I can't click it after the fact. A Rispondi helper starts a WinForms Timer with a 300 ms interval before the menu action fires. Each tick looks for the last visible MsgBox among the open forms and returns if there isn't one. Once it finds one, it disposes itself and clicks the button with the given name. The "duplica" step runs Duplicate on the Standard toolbar twice, answering "cancelButton" and then "rename". The test then checks that the output has no "errore" and that the sorted toolbar names are exactly "Copy of Standard" and "Standard". That proves Cancel added nothing and Rename produced a single renamed copy.

While I'm in the harness I'll add two more steps. "incollatasti" copies Customize and pastes it onto the Shortcut Keys node. The test seeds an extra List Package accelerator first, then expects the order Save, List Package, Customize, which pins that a paste on the group node appends last. "togli" reuses the "barra" setup. It invokes removeFromWS on the Standard entry in the Drafting workspace through reflection with a null sender, then expects that workspace's single WSToolbar to be saved with Display set to Hide. The reflection call depends on removeFromWS keeping its name and its (sender, EventArgs) signature, which still needs a look.